When an async XAML serialization is cancelled through its cancellation token, the cancellation is caught and passed to the unhandled-serialize-exception handler. The object is then treated as producing null. The result is a confusing handler call and possibly a null dereference. Cancellation should reach the caller as cancellation. Actual failures should still go through the handler.

Right now the catch in the object-to-XElement path takes every Exception. It passes the exception to XamlSerializer.OnUnhandledSerializeException and returns null. An OperationCanceledException raised because the caller cancelled is therefore swallowed like a real serialization error, and the caller never sees the cancellation. I am adding an exception filter so that an OperationCanceledException is left uncaught when cancellationToken.IsCancellationRequested is true. A filter is better than catching and rethrowing because the stack stays as it was. A cancellation exception that did not come from our token, for example a timeout inside some converter, still counts as a failure and goes to the handler.

The handler path returns null, and the property-serialization code that recursively awaits ToXElementAsync then reads IsEmpty on the result. That would throw a NullReferenceException. I am adding a null check there so a failed value is skipped. Tests should cover two cases. First, cancelling the token mid-serialization raises OperationCanceledException to the caller and does not invoke the handler. Second, a property whose value fails to serialize is omitted and does not crash the parent.